Date-range normalisation in `SearchFilter` gives wrong bounds. When start and end fall on the same date, the end spills into the next day. When the bounds are given in reverse order, the new start lands at the end of its day. Searches should cover exactly the intended whole days.

When both bounds share a date, the current code sets `EndsOn` to `EndsOn.AddDays(1).AddTicks(-1)`, and the setter then applies EndOfDay. If the stored end is already at or near the end of its day, as the comment says the setter makes it, adding a day minus a tick carries it into the next date. The range then covers two days. I will assign `EndsOn.EndOfDay()` instead, so the end stays on the same date. After that, a same-day range can no longer look reversed.

In the swap, the former `EndsOn` value, already pushed to the end of its day, becomes `StartOn`. Almost all of that day is lost. I will pass it through `StartOfDay()` during the swap. The former `StartOn` still goes through the EndOfDay setter. I should confirm that the `StartOfDay` extension exists for the nullable type the same way `EndOfDay` does. The maxTimeSpan clamp afterwards stays as it is.

Tests should pin down three things. Same-date bounds should give an end at the end of that date, not the next one. Reversed bounds should give a start at the start of the earlier day and an end at the end of the later day. A clamped wide range should still keep its start.